The testentry routine in KeePassLib creates a throwaway Form that is never disposed. It also swallows every exception after writing it to debug output, so callers never learn that auto-type failed. The form should be released promptly, and failures should still be logged but reach the caller.

Right now the method declares `entry` as null and constructs a new `Form`. It passes both to `AutoType.PerformIntoPreviousWindow` with a null third argument. The form is never disposed, so its window handle and resources linger until finalization. The catch block writes the exception to `Debug.WriteLine` and then returns normally. Any failure, including one that probably comes from handing in a null entry, disappears silently. That makes the routine useless as a check.

I'll wrap the form in a `using` block so it is disposed even when the call throws. I'll keep the `Debug.WriteLine` and add a bare `throw` so the original stack trace is preserved, rather than wrapping the exception or rethrowing `ex`. The comment about swallowing needs to match the new behaviour. Callers of testentry may now see exceptions they previously never got, so they probably need a look. A test should assert that an exception from auto-type propagates out of testentry.